The Android screen test for My Profile waits until `viewModel.Items` is non-null, and its row check depends on whatever profile data the test server returns. That makes it hang or fail unpredictably. The test should wait for loading to finish and check the profile table against known data.

Right now the My Profile test signs in, shows `MyProfileViewModel`, and waits for `Items != null`. It then compares `Items.Count` with the row count of the `profiletable` `CollectionControl`. If the service returns nothing, or errors out and leaves `Items` null, `Until` never finishes. Even when data arrives, the assertion only compares two counts taken from server data, so a count of zero on both sides still passes.

I'll wait on `!viewModel.Loading` instead, since it is probably the signal that the load finished whether it worked or not. Then I'll assign a one-section list (a `MyProfileSection` named "Contact" with an empty `Items` list) and use `Assert.Single` on the table's items. That pins down that setting `Items` reaches the bound table. It also removes the dependence on backend data. The rest of the test, the edit button push to `MyProfileEditViewModel`, stays as it is.